Counting and paging LogicEquipment records is coded twice. The data-access class builds and runs its own SQL for both, apart from the LogicEquipment data class. The two copies can drift apart. Counting and paging should have one owner and keep behaving as they do now.

Right now GetRecordCount builds "select count(1) from LogicEquipment" itself. It appends " where " plus strWhere when the trimmed filter is non-empty and converts the DbHelperSQL.GetSingle result to an int. GetListByPage builds a ROW_NUMBER() query ordered by T.orderby, or "LogicEquipID desc" if orderby is blank. It adds the optional where clause and keeps rows with Row between startIndex and endIndex. The LogicEquipment data class probably already does the same work, so each of these methods is duplicated. I'd rather not reorganise around the SQL strings. Both methods can simply create a new LogicEquipment and hand their arguments straight through.

Before I rely on that, I need to check that LogicEquipment's versions match these exactly. That covers the blank-filter and blank-order defaults, the "LogicEquipID desc" fallback, the T alias in the order clause, and the inclusive start and end bounds. Other methods in this class may have similar copies, and it's worth a look. A test should pin down the count with and without a filter, and a page's contents and default ordering.